When choosing a folder in this wizard page, the check that blocks system folders (Windows, Program Files, Program Files (x86), C:\PerfLogs) is too broad. It rejects any path whose text merely contains one of those paths. A folder such as "C:\Program Files Data" is refused even though it is not a system folder. Only the system folders themselves and folders inside them should be refused. Separately, the page's context menu items should show the program's localized text, so the menu matches the user's chosen language like the rest of the wizard.

The folder check lowercases the selected directory's FullName and tests it with Contains against each protected folder. That is a plain substring match, so any sibling whose name starts with the same text is treated as protected, for example "C:\Program Files Data" against "C:\Program Files". Rejecting valid user folders is the visible bug. I want a containment test instead: either the folder itself or something below it. Normalizing both sides by trimming trailing backslashes, appending exactly one, and comparing with StartsWith using OrdinalIgnoreCase handles this. It covers a selected path with or without a trailing slash, and a drive root still ends with a single separator. It also drops the ToLower calls in favour of an ordinal case-insensitive comparison. One small lambda used for all four folders keeps them consistent.

For the context menu, I give it an Opened handler that sets each MenuItem's Header from DTLocalization.GetString, keyed by the item's Name. Doing it at open time means the text reflects the current language each time the menu appears. Only MenuItems are touched, so separators are skipped. The markup still needs a look. The menu has to be wired to this handler, and every item needs an x:Name that exists as a localization key. An unnamed item would probably look up an empty key.

Tests should pin down three things. A protected folder and a subfolder of it are rejected, including with a trailing backslash and in different letter case. A sibling that only shares a prefix, such as "C:\Program Files Data", is accepted. Opening the menu yields the localized headers.